The XML layer's namespace bookkeeping and qualified-name handling have no direct tests. The reader, ColorPage and QC round trips depend on them, so a regression would show up only as a confusing failure far from its cause. I want small, focused checks for two things. Taking the local part of a name drops any prefix and leaves an unprefixed name unchanged. Registering a namespace URI that is already known keeps its original id.

Three routines are worth pinning. `ywx` takes a qualified name and writes its local part into a caller-supplied string. `yws` registers a namespace URI with an id on an `lmx.c_xml`. `zcs` asks whether the URI map contains a URI. For `ywx`, a test should cover both "ns:item" and a bare "item". I can reuse one output string for both calls, which also shows that each call overwrites it instead of appending. To compare results I need a small helper that turns a `std.ig` into a managed string using its chars and `length`.

For `yws`, I'll build a zeroed 300-byte `c_xml` rather than a full document. The enumerated namespaces sit at +192: the next id comes first, then the URI map, whose item vector runs from +200 to +204. The second registration passes a separately allocated copy of the same URI, so the test checks that matching is by content and not by pointer. The test should pin four things: the map still contains the URI, there is exactly one 8-byte item, that item's id is the first one, 7, and the next id becomes 10, one past the highest id offered even though the duplicate was not stored. These offsets are fragile, so the comment should record them.